When no client has been created yet, which is the case before the add-in makes it, clicking OK in the settings dialog opened from the ribbon fails. The chosen settings, such as answer-on-pop, are never written to the settings file. OK should save the settings whether or not a client exists, so the first configuration sticks.

The settings handler reads m_client unconditionally in two places. First, when it positions frmSettings over the Outlook explorer, it logs through m_client.Log. Second, after OK, it checks m_client.FirstSpawn before deciding whether to raise it. With m_client null, either of these throws, and the catch block swallows the exception before the settings file is written. I'll switch the position message to the module's own Log. I'll guard the FirstSpawn check with a null test, so FirstSpawn is only raised when a client exists, and nothing else in the save path changes. I'll also dispose the dialog once the handler is done with it. The rest of the handler past these points should still get a look for other client dereferences.

The test sets m_client to null the same way a fresh add-in has it, and deletes the settings file. It clicks adxRBSettings, picks rbAnswer on the btnPop page, and presses OK. Then it asserts that CrmSettings.PopAnswer reads back true from disk. It restores the client in a finally block so later tests are unaffected.